When an alarm message contains braces other than "{countdown}", formatting throws inside the alarm loop. The error is logged, but the loop skips its one-second pause and spins hot, repeating the failure with no wait. Such messages should keep the once-a-second rhythm.

Right now the alarm thread's loop body sits in a try block. It formats state.message.Message by replacing "{countdown}" with "{0:0}" and passing it to String.Format, then sends the broadcast. Thread.Sleep(1000) is the last statement inside that try. Any other brace pair in the text, like "{open}", makes String.Format throw. The catch logs through Log.Error, and the while loop goes straight into the next pass without sleeping. So a malformed message probably makes the thread loop as fast as it can, logging and retrying nonstop.

I'm moving the sleep after the catch so it runs on both the success path and the exception path. I'll also extend the comment to say the loop still waits a second. I'm not escaping the stray braces here; the comment already accepts that other braces get read as format syntax. A test should push a message like "Doors_{open}_{countdown}" with a short expiry, wait a little over a second, and check that the beep count stays small (one to three) rather than climbing. Then it should cancel the alarm.